Exporting a table has two problems. If the file cannot be written, for example because it is open in another program, the export fails with no message, so the user thinks it worked. The speed column also drifts with some intervals such as 0.1: values pick up small rounding errors, and the last row at the maximum speed can go missing. Failed writes should warn the user, and speed rows should be exact.

Both export methods wrap the write in a try whose catch is empty. Any IOException or access error from the StreamWriter is swallowed, and the user gets no sign that the file was not written. I will keep the existing try structure and show a MessageBox in the catch. It gives the path and says it could not be written, with a 警告 title and an exclamation icon. A dialog suits a user-triggered export better than rethrowing, which would also need changes in every caller.

The body loop in Export steps a double with speed+=outputSpeedInterval. Each addition adds binary rounding error, so printed speeds come out like 0.30000000000000004. The final step can also land just above outputSpeedMax and fail the <= test, so the last row is lost. I will count the rows first: floor of (max-min)/interval plus a 1e-9 tolerance, so a quotient such as 9.999999999 still counts as 10. Then I loop on an integer n and compute speed as min+n*interval. Each value then carries at most two roundings, from the multiply and the add, and not an accumulated drift. When max is below min the count is negative and no rows are written, as before. A zero interval divides by zero and still needs a look, since the int cast of the result is unreliable. A test should pin min 0, max 1, interval 0.1 to exactly 11 rows ending at 1.

In the curve-building method, when the lists are not empty, I release the last pen in dg.CurvePens before picking the curve. This is probably a leak of GDI pens on repeated redraws. It matches the pen disposal added in the drawing code. I still need to confirm that nothing draws with that last pen after it is disposed here.